The active-panel tracking in ActivePanelManager can become inconsistent when panels load and unload from different threads at the same time. A load and an unload for the same placement can interleave so that the unload clears a newer panel, or listeners see notifications that disagree with the stored state. Updates to the active panels and their change notifications need to happen atomically so the recorded state stays correct under concurrent use.

Right now the load handler writes the panel into _activePanels under its Placement, sets LastActivePlacement, and raises ActivePanelChanged, with no synchronization. The unload handler reads the slot for the placement, compares its Id with the unloaded panel's Id, and if they match writes PanelDescriptor.None and raises the event. That compare-then-write is not atomic. If a new panel is stored at the same placement between the check and the write, the unload wipes out the newer panel, and the "newer panel stays active" guarantee in the comment fails. The two writes in the load path can also be seen half-done by another thread.

I'll lock on _activePanels itself in both handlers, around the read, the write and the event invocation. Raising the event inside the lock means subscribers see notifications in the same order as the state changes. The cost is that a handler that calls back into the manager from another thread, or blocks, can cause contention or a deadlock. I accept that for ordering, but subscribers probably need a look. Any other readers or writers of _activePanels or LastActivePlacement elsewhere in the class should take the same lock, and I still need to check for them. A test should run concurrent load/unload pairs on one placement and assert that the final slot matches the last loaded panel, and that events arrive in order.